The error-type specs in the tool contracts do not agree on their field names. CutExtrudeContracts fills in ErrorTypeSpec with ErrorType, TriggerCondition and RecoveryGuidance. Other contracts, such as ScalePartContracts, use Code, When and Recovery. The whole ErrorTypeSpec record is being settled on one naming, and these contracts have to follow it so the project builds. The content must not change: the error codes, the wording of each trigger description and the recovery instructions for the agent all stay exactly as they are. That includes the long warning against swapping an up-to-surface cut for a guessed blind depth.

CutExtrudeContracts lists three error types for the cut-extrude tool: PRECONDITION_FAILED, SILENT_FAILURE and ERROR. Each one is built as an ErrorTypeSpec using the named arguments ErrorType, TriggerCondition and RecoveryGuidance. ScalePartContracts builds the same record with Code, When and Recovery. So the same concept has two naming schemes, and both cannot match one record. The record is being moved to Code for the identifier, Meaning for the condition that triggers it, and AgentGuidance for what the calling agent should do next. Every named-argument call site that uses an old parameter name will stop compiling, so this file has to change.

The fix is a mechanical rename of the arguments in each of the three entries. ErrorType becomes Code, TriggerCondition becomes Meaning, and RecoveryGuidance becomes AgentGuidance. I could switch to positional arguments and avoid caring about the names. I won't, because the named form makes these long text blocks readable and keeps them from being quietly swapped if the parameter order ever changes. The string values stay character for character the same. That includes the concatenated SILENT_FAILURE guidance, which tells the agent never to fall back to endCondition='blind' and instead to re-capture the PIDs through get_selection() and retry with 'upToSurface'. The UsageNotes after the list stay untouched.

Everything else that builds an ErrorTypeSpec has to move at the same time, with ScalePartContracts being one example. I still need to search the project for any remaining uses of ErrorType:, TriggerCondition:, RecoveryGuidance:, When: or Recovery:. I also need to check any code that reads these properties by their old names. That probably includes a serializer or schema emitter that publishes the contract to agents. If it writes property names into the output, the JSON keys the agent sees will change too, and any prompt text or docs that refer to those keys may need updating.

A test should build each contract's ErrorTypes and assert the Code values exactly: PRECONDITION_FAILED, SILENT_FAILURE and ERROR for cut-extrude. It should also check that every spec has a non-empty Meaning and AgentGuidance. If a serialized snapshot of the contract exists, it should be regenerated and reviewed so that only the key names differ and none of the text.